Clicking a language button on this page switches the application's language dictionary twice. The page loads the resource file itself, and then its owner, notified through changLanguage, does it again. The switch should happen once, in a single place, so the page and the main window cannot disagree about which file gets loaded.

Today OnLanguageClicked sets currentLang from the button's content and then calls a private ChangeLanguage. That method maps the culture name to a file by substring: "zh" gives zh-CN.xaml, "fr" gives fr.xaml, "de" gives de.xaml, and anything else gives en.xaml. It passes the file to BravoNia.App.ChangeLanguage. Right after that, the handler invokes the changLanguage callback. The comment I'm adding assumes that callback, on the main window, performs the dictionary switch too. That means the work is done twice, and the culture-to-file mapping lives in two places that can drift apart.

I'll delete the private method and leave the callback as the only route, with a comment stating that the main window handles the switch. Before deleting, I still need to check that every subscriber to changLanguage actually reads currentLang and loads the dictionary. Otherwise a page without a subscriber would silently stop switching languages, because the invocation is null-conditional. A test should confirm that one click produces exactly one dictionary change and that the chosen culture maps to the correct file.